When a button is set to launch an application, the chosen app path and name are always written under a hard-coded "VENTUSX" key beneath the PelbeRex gaming mouse registry branch. Other settings probably follow the configured model name, so for any model not named VENTUSX the launch choice lands in the wrong place and may not be found again. The launch settings should be stored under the current model's key.

In two places the code walks Software, PelbeRex, GAMING MOUSE under the current user. It creates a subkey literally named "VENTUSX", reopens the chain, opens "VENTUSX" writable, and then sets the "Profile…Button…App" and "AppName" values. One spot writes back the LaunchApp values read when the record was loaded. The other writes the Launch picker's selection and then enables ApplyB. The model key name is a string literal, while Define already carries the model via Define.ModelName. That literal is the cause: a build for a different model writes launch data into a sibling key. I'll swap the literal for Define.ModelName in both the CreateSubKey and OpenSubKey calls at both sites. Then creation and the later open always agree on the key name, and the rest of the path stays as it is.

I could have collapsed the repeated open chain into one helper, but that's a wider refactor. The bug is only the key name, so I'm leaving the structure alone. Other places in the project that still spell "VENTUSX" need a look, especially whatever reads these values back. If the reader stays hard-coded, it and the writer will disagree for non-VENTUSX models. A test should set Define.ModelName to something other than VENTUSX, run both save paths, and check that the App and AppName values appear under that model's key and not under VENTUSX.